Several local names in the player code mislead the reader. In the now-playing presenter, the localized texts pulled from the schedule section are held in variables called "shellHero" and "shellScheduleCard", as if they came from a shell screen. Elsewhere the short zone-id helper is a one-letter "S", a rotation result is called "truth", a date string is "n", and the announcement fold is "referenceRun". Anyone reading or reviewing this code has to stop and work out what each one holds. These names should say what they contain. Behaviour, output and log text must stay exactly the same.

In `NowPlayingPresenter`, `Hero` holds two sets of localized texts. One comes from `_loc.Current.Player.Playback.Hero` and is named `hero`. The other comes from `_loc.Current.Player.Schedule.Hero` and is named `shellHero`. `FormatNextBroadcast` repeats the same `shellHero` name, and `TodayRows` holds `_loc.Current.Player.Schedule.Schedule` in `shellScheduleCard`. Nothing on those paths has to do with a shell. The texts belong to the schedule section, so the names send a reader looking for the wrong source.

I rename `shellHero` to `scheduleHero` in both places, because the name then matches its source path and reads as a pair with `hero` from playback. For `shellScheduleCard` I use `scheduleTexts`. The object supplies the time-range strings for `TimeRangeText.Of` and the `BlockFallback` playlist name, so "texts" describes it better than "card". I keep these as locals and do not turn them into fields or helpers. `_loc.Current` can change when the language switches, so reading it fresh on each call is the existing pattern and should stay.

The same cleanup applies to a few other files. In `SchedulePlayer`, the static `S(Guid)` helper returns the first 8 characters of the id for log tags. A one-letter name hides that, so it becomes `Short`. Every `[Schedule]` log call that uses it has to change along with it. In the look-ahead, the tuple from `rotation.Choose` is split into `truth` and `nextTracks`. Only `nextList` says what the first element is: the list that follows, which is then passed to `_loop.Peek`.

`AnnouncementPlayer` also calls an `S(_zoneId)` helper in its log lines. I switch those calls to `Short` as well so both players tag zones the same way. Its own helper declaration still needs checking and renaming too, if it has one. In `ActivityPresenter`, `n` in `DayHeader` becomes `dateText`. In the grouping loop, `referenceRun` becomes `announcementRun`, since it tracks the current fold of the same announcement played across zones. That fold is reset when a miss comes in, and the nearby comment already talks about the "announcement fold".

The risk is a reference I miss. The compiler catches any missed use of a renamed local or the `Short` helper. Message templates such as "Music retired - fading it out over {Fade}s" keep the same text and placeholders, so structured log output does not change. No format strings, culture handling or control flow change. `Duration(at - LocalNow)`, the `HH:mm` formatting, and the choice between `NextBroadcastTimeFormat` and `NextBroadcastFormat` on an empty label all stay as they are. I still need to search the rest of the project for other callers of the private `S` helpers. They are private, so any callers should be in the same class.

No new test is strictly needed, because nothing observable changes. Existing presenter tests should still pass unchanged. Those include the hero countdown from 19:05 to a 21:30 start reading as 2 hours 25 minutes, the quiet-hours fallback when there is no next broadcast, and the today rows using `BlockFallback` when a block has neither a label nor a playlist name. If the activity grouping lacks coverage, a test worth having checks that the same announcement is split into separate rows when a miss falls between two plays.